The field property setters for isProxy, isCompleted and ntlm_auth_state on HttpWebRequest.AuthorizationState compute the field address by adding the native field offset to the object pointer through a double cast, first to long and then to ulong. Other wrapper files handle the same offset with a single ulong or int cast instead. I want every field accessor to add the offset the same way, with no extra conversions. Each one should behave exactly as before, and the inconsistency should stop causing confusion and compile friction.

Each setter takes Il2CppObjectBaseToPtrNotNull(this) as a byte pointer, adds the value of IL2CPP.il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and writes the bool or NtlmAuthState value at that address. In this file the offset goes through (long) and then (ulong) before the add. Elsewhere the same offset is wrapped in a bare (ulong) or in (int). These casts don't agree with each other, and they probably don't match what il2cpp_field_get_offset returns. An (int) cast could truncate a value and a (ulong) cast could reinterpret one, so the casts are a liability rather than a guarantee.

I'm removing the casts and adding the offset straight to the byte pointer. The alternative is to pick one cast and apply it everywhere, but that would still tie the code to a guess about the return type, so I'd rather let pointer arithmetic work on the real type. I still need to confirm that the return type of il2cpp_field_get_offset is one that C# allows in byte-pointer addition. The same edit has to go into every wrapper that does this arithmetic: the Socket SendFileAsyncResult accessors, ServiceNameStore, the AccessControl handle accessor, and the others. The stored values, the write targets and the null checks in ToPtrNotNull stay as they are. A test should write and then read back isProxy, isCompleted and ntlm_auth_state on a live AuthorizationState. It should check that each value lands at its own native offset and that the neighbouring fields are unchanged.